The client components still derive from PRIVEMEX_ComponentBase and point at the PRIVEMEX.Data enum namespace, but the shared base class and data library now go by the IVG name. The partner application page, and the other pages that use them, need to reference the current names so the client compiles and stays consistent.

Right now PartnerApplicationPage inherits from PRIVEMEX_ComponentBase. It also passes PRIVEMEX.Data.Libs.DbEnums.WebPage.PARTNER_APPLICATION as the WebPageK parameter to the shared LogVisit component. The base class and the data namespace are being renamed to the IVG prefix across the project, so both references have to follow. Otherwise the page no longer resolves them. I am doing a straight rename rather than adding a compatibility alias. Keeping both names alive would only hide stragglers.

The route, the render sequence numbers and the enum member PARTNER_APPLICATION stay as they are. Only the qualifying names move. The same sweep has to cover PrayForLeadersPage, IssuesArticleSection (both partial halves), VoterGuideWorkingOn and SearchPage. That includes their using directives and any PRIVEMEX_Text usages, which become IVG_Text. A full build is the real check. A render test could confirm that LogVisit still receives the PARTNER_APPLICATION value.